Several names in the game code no longer say what they hold, which makes the rendering and level-loading code harder to follow. The two lookup textures are numbered 1 and 2 rather than named for the blob and beer lookups they contain. A local receiver variable is misspelled "Reciever". Elsewhere, vague names such as a colour called mColor and a position called "dimensions" get in the way. The menu's left/right direction outputs also appear to be passed in the wrong order. Names should match their contents so that mix-ups are easy to spot. Apart from the menu direction fix, behaviour should stay the same.

In the content-loading code, the texture loaded from "Textures\\BlobLookup" goes into LookupTex1 and is bound to MetaBlobber's "LookupTex" parameter. The one from "Textures\\BeerLookup" goes into LookupTex2 and is bound to MetaBlobSpec's "LookupTex". The numbers tell a reader nothing about which texture feeds which effect, so swapping them would look perfectly plausible. I'll name the fields after the assets they hold, BlobLookupTex and BeerLookupTex. I'm not naming them after the effects, because the field holds the asset and an effect could reuse it. The shader parameter string "LookupTex" stays as it is, since renaming it would mean editing the effect files too. The fields have no access modifier, so they are private. Any remaining references should be inside this class, but I'll search it anyway.

In the level XML parsing, the local newReciever is misspelled. It is only used within the block that builds a GOReceiver, adds it to Components, and assigns it to DarkReceiver or LightReceiver by BeerType. The rename is purely local. The DarkReceiver and LightReceiver fields are already spelled correctly, and the branching on EBeerType.Dark stays exactly the same.

Alongside this, I'll rename mColor to menuColor in the menu drawing and dimensions to drawPos in the two sprite draw paths, since those vectors are screen positions scaled by ViewHeight, not sizes. The one behavioural change is in the menu. Utilities.CheckDirections currently receives out Right before out Left, which is probably backwards for its parameter order. I'll check the signature before swapping the arguments. For testing, the renames should build cleanly and render the same: blob and beer effects keep their respective lookups, and dark/light receivers are still assigned correctly. For the menu, pressing left and right on the pad should now be read as the matching direction.